The FDS run ignores the FDS executable the user picks with Set FDS Location and always launches the bundled one. Creating a CPL0 file is refused as "not coupled" even when a CFD zone name is set. Both should honour what the user chose.

Right now the run-FDS command saves the FDS input and builds a SimRunner with the project's .fds path. It never passes the location chosen through Set FDS Location, so the runner falls back to FDS5.exe beside the editor. I plan to give SimRunner a public FDSpath field that it prefers when the value is non-null. The view model then sets it through an object initializer at construction, with no change to the constructor signature. When nothing has been chosen the value is presumably null, and the bundled default still applies. An empty string would not fall back, so it is worth checking that the view model's FDSpath is null rather than "" when unset. I am also setting the working directory to the project folder so that FDS output lands beside the project.

CreateCPL0File currently gates on CFD0prj.IsCoupled(). The real requirement for writing the coupling file is a CFD zone name, so I will test string.IsNullOrEmpty(CFD0prj.CfdZoneName) and keep the same message. Tests should cover four things: a chosen FDS path is the one launched, a null path launches FDS5.exe, output goes to the project directory, and a project with an empty zone name gets the message.